On the popup page for changing a photo, picking an image from the gallery can throw, for example when permission is denied or the picker fails. When that happens the app crashes, and the camera path swallows the error without a word. Also, if the upload fails, the loading spinner can stay on screen, and the user sometimes sees a second, generic "Some error occured" alert on top of the real one. The user should get a clear "Unable to get the photo" message, and failed uploads should always hide the loader and show exactly one error.

Right now the gallery handler awaits CrossMedia.Current.PickPhotoAsync with no try/catch, so any exception from the plugin ends the async void handler and crashes the app. The camera handler has an empty catch, so it fails without telling anyone. I'll wrap the gallery pick in a try/catch, and in both catches I'll show DisplayAlert("Error", "Unable to get the photo", "Ok"). A cancelled pick still returns null or an empty Path, and I keep that as a quiet no-op. In the image handling, I'll dispose the image stream once it has been copied into the byte array and before the resize. That frees it promptly instead of leaving it to the GC.

The upload runs inside Task.Run, but the catch there calls LoaderHelper.HideLoader and DisplayAlert straight from a background thread. That probably breaks, so the loader stays up. I'll wrap both calls in Device.BeginInvokeOnMainThread. Then, after an exception, the ContinueWith still runs with result null, and it falls into the final else, which shows "Some error occured" a second time. I'll change that else to else if (result != null), so a null result means the catch has already told the user. One thing to watch: a null result that does not come from an exception would now show nothing. The loader would also stay up, since only the catch hides it, so I should check that every path to null goes through the catch.

The other pages that upload and pick photos follow the same pattern, so they get the same fix. To test: a thrown picker shows one alert, cancelling shows nothing, and a failed upload hides the loader and shows exactly one alert.